On 64-bit Windows, where the 32-bit ODBC driver puts the PRIVITIA_mdb data source under the Wow6432Node branch, the database helper ignores that entry's DBQ, ConnectionString and ProviderFactory values. On a machine with no such entry at all, it fails outright before any instance exists. The helper should honour the data source wherever it is registered and fall back to the built-in Jet defaults when it is missing. A connection that cannot be opened should not be handed to callers.

The constructor opens Software\ODBC\ODBC.ini\PRIVITIA_mdb and, if that is null, falls back to Software\Wow6432Node\ODBC\ODBC.ini. That fallback is the parent key, not the data source itself, so on a 64-bit machine the DBQ, ConnectionString and ProviderFactory lookups run against the wrong key and quietly take their defaults. When neither key exists, privitiaRegKey is null and the first GetValue call throws while the static singleton is being built, so no instance is ever created. The fix is to point the fallback at the PRIVITIA_mdb subkey under Wow6432Node and make a missing key behave like a key with no values.

The existing GetValue(name, default) overload can't cover the missing key, because it needs a key to call it on. So I'll use a null-conditional read, cast to String, and coalesce to the same defaults: the Public WinTV privitiaChanDB_5.mdb path, the Jet connection string built from dbFile, and System.Data.OleDb.OleDbFactory. Close also becomes null-conditional. dbIdentityQuery is untouched.

With a missing key, the Jet default file probably won't exist on many machines, so opening will fail. In GetDatabaseConnection the catch only logs, which leaves dbConnection set to the object that failed to open, and callers probably still get it back. I'll null it in the catch so callers see null instead. A test should run the helper's first use in a fresh app domain with a private registry. With the key present only under the Wow6432Node path, the connection should come back Open. With no key at all, it should come back as no connection rather than a throw.